A few helpers in the shared resources code and in the Dr. Chicken boss store a value in a one-use local and then return or use it right away. This adds clutter. Tidy these spots so each reads as a single expression, with no change in behavior.

In AddPopupGold, BonusGoldAffectSum is copied into t_TotalBonusGoldAffect and then read once when computing t_GetBonusGold. GetZombieOnBattleField puts the FindAll result into useableZombieList and then only returns it. The boss's fence summon casts the monster to BossStaffWireFence, stores it in a local, and returns it on the next line. None of these locals is reused or changed. I am inlining each one rather than renaming or restructuring, because that is the smallest edit and keeps the existing comments correct.

The main risk is the inline in AddPopupGold. BonusGoldAffectSum is read once before and once after, so the order of evaluation is the same, provided the getter is a plain read. The `as` cast still yields null for non-fence monsters. FindAll still returns a list, never null. Existing tests on the gold bonus math and the zombie filtering should pass unchanged.